The spell help screen is awkward to read. It shows a strip of spell icons to slide through, and below it one large text box that swaps to the help of whichever icon sits in the middle. The text does not move with the icons, so while sliding it is unclear which icon the text belongs to, and the screen is mostly an empty box. I would like each garden spell to have its own framed card with its icon, name and help text, sized to its content, sliding as one piece. It should still open at the currently selected spell and show the player's actual spell values.

Today `InitPanel` builds a `SlideSelection` only `ICON_SIZE` high, filled with one `Image` per entry of `HELP_SPELLS`. Its `Entry` is set to the index of `CUser.Instance.SelectedSpell`, or 0 when that spell is not in the list. A separate `TextBox` sits under it with a weight of 1 and takes the rest of the height. `OnSelectSpell` calls `UpdateHelpText`, which rewrites that one text box with the name and the formatted `IDS_SPELL_HELP_` string of the spell at `m_clSrSpells.Entry`. The icon and its explanation are therefore two unrelated controls tied together only by a callback, and that is why the text never travels with the slide.

I want the slide selection to hold whole pages instead of bare icons. Each spell gets a vertical `LinearLayout` of fixed width, backed by a frame texture. It holds the icon with a little top border and a centered, word-wrapped `TextBox` with the name and the help. The text box fits its height to the page width, and the page then fits its own height to its contents. All of this moves into one method that builds a page for a given spell and returns it. With that, the selection callback, both member fields and `UpdateHelpText` become unnecessary, because every page's text is fixed once it is built.

I could keep the old structure and only restyle the lower text box, but that keeps the mismatch between what slides and what is read. Building all the pages up front costs one text format per spell at open time, which is cheap. The spell values probably do not change while the help screen is open, so computing them once is acceptable. If a spell is upgraded elsewhere, the screen has to be reopened to show the new numbers.

The formatting rules stay as they are. Argument {0} is `GetSpellBonus`, {1} is the duration through `ConvertSecondsToHoursString`, and {2} is the withering aura bonus. That bonus is only nonzero for `SPELL_AURA` when the user actually has that spell, and 0 otherwise. The starting page still falls back to 0 when the selected spell is not a help spell.

Layout needs care. The slide selection now gets 90% of the master width and the full master height, using `m_clMasterTransform.Rect`. Its cell keeps a weight of 1, but `m_bControlFillCell` is false, so the layout does not stretch the pages. Half the caption height goes to a bottom border so the cards do not touch the edge. After adding the cell I call `RecalcLayout` so the pages are placed before the first draw.

A test should open the help screen the way a player does: open `SpellScreen` and tap its last button, the info button. It then checks that the top-most sub-panel is a `SpellHelpScreen`. It should count the plain `Image` controls, one icon per page, and the expected count there is 19. It should also find a text box that starts with the name from `IDS_SPELL_2` plus a newline and contains the player's value 37 for that spell. This pins down that every spell's text is really present on its own page and filled from the server's spell data, not only the text of the spell in the middle.